Two of the agent's test classes each have their own private copy of the same helper. It checks whether anything is listening on a local TCP port, and each copy brings its own socket import. These duplicates can drift apart, and any new test that needs the check would have to paste a third copy. There should be one port check that any test class can reuse, and the existing tests should keep working as they do now.

Right now the SCP service test class and the restart/FentaTor-outage test class each define a private static PortAnswers(int port). It opens a TcpClient to 127.0.0.1 on that port, returns true if the connection succeeds, and returns false on SocketException. Both copies are identical, and both files import System.Net.Sockets only for this helper. The tests use it to confirm that a port opens after StartScpCommand and closes after StopScpCommand. The outage test also checks the port through its Error and Off transitions.

The fixture that both classes already share is the obvious place for it. It already holds the port-related setup code, and judging by the surrounding code it probably already imports System.Net.Sockets. So I'm making PortAnswers a public static method on AgentFixture. It uses the same body, so the same loopback address is probed and the same exception means "closed". A separate static utility class would also work, but it would be one more file for a single method, and the tests already reach for the fixture. Keeping it static means callers write AgentFixture.PortAnswers(...) and don't need the injected instance.

Once the fixture copy exists, I delete both private copies and their now-unused System.Net.Sockets imports, and change every call site to the qualified name. The behaviour doesn't change: other failures still aren't caught, and the connection is still disposed straight away. No new test is needed. The existing assertions are the check, so they should pass unchanged, and the build should show that nothing else still refers to the old private helpers.